Several identifiers in AutoReport are misspelled, for example `downlodedFile` in the server-file download path, along with similar typos elsewhere. They make the code harder to read and search. They should be spelled correctly, and behavior must stay exactly the same.

In this method the local result of `velvetixClass.clsMCommon.FileDownLoadToPc(serverFileName)` is named `downlodedFile`. It is checked against an empty string to detect a failed download, and only then is `axHwpCtrl1.Clear(1)` called and a `FileInfo` built from it. The name is a typo. Renaming it to `downloadedFile` is purely cosmetic. It is a method-local variable, so nothing outside the method can refer to it, and the early `return false`, the clear-after-success ordering and the copy under a new id all stay as they are.

I am doing the same cleanup in the other spots with similar typos: `GetServrLastModified`, `xFirstChilde`, `_ImageUR`, `pNpde`/`nNpde`, and the `lkrms5` locals that actually refer to lkrms6. `GetServrLastModified` is private static, but I still need to check for any other callers. No test needs to change. A build plus a quick check that a failed download still leaves the control untouched is enough.